Picking a language in the main window's language drop-down has no visible effect. The language is only loaded and applied once, when the form loads. Choosing a language should load and apply it right away and remember the choice, so users see translated texts and captions without restarting.

Today `OnFormLoad` handles `MyBase.Load` and calls `Localizer.LoadLanguage` and then `Localizer.ApplyLanguage`. That is the only path that loads and applies a language, so changing `o_cmbLanguage` does nothing until the next start. I'm going to have the same handler run on `o_cmbLanguage.SelectedIndexChanged` instead. That keeps one load-and-apply path rather than copying it into a second handler. The catch is that the form's Load no longer triggers it. I still need to check that the combo's initial selection fires the event at startup, or the first language may never load. For the same reason, the setup in `MainWindowTests` has to call `Localizer.LoadLanguage()` itself.

The dialog test should drive the real user action. It sets `SelectedItem` to Nothing first, so choosing "English" is a real index change even if English is already selected. It then checks `ItemCountPrefix`, the tab and menu captions, and that the config value now reads "English". The save probably happens inside the loading code, which I still need to confirm. The test also checks that `o_lblVersion` turns green, which the rest of the handler probably sets.